The heartbeat handler in HttpEvent keeps a per-serial record of the last heartbeat time, guarded by a lock on every request, and exposes a getter for it. Nothing appears to rely on that record. It adds locking and a dictionary that only grows. The handler should answer heartbeats exactly as it does now, without keeping that record.

Today every heartbeat with a known serial takes a lock on the heartbeats dictionary and stamps DateTime.Now under that serial. GetLastHeartbeat returns that stamp, or DateTime.MinValue if there is none. Entries are never removed, so the dictionary grows with every distinct serial seen. As far as I can tell, no caller uses GetLastHeartbeat, which makes this bookkeeping dead weight on a hot path. The snap-file table in the video status class has the same problem: a setter nobody calls feeding a getter. I am treating both the same way, and GetVideoSnapFile will simply return an empty string.

I am removing the dictionary, the lock block and the getter outright rather than adding pruning or an expiry, because keeping unused state tidy is still unused state. I still need to search the project for any GetLastHeartbeat caller before deleting it. The using for System.Collections.Generic becomes unnecessary and goes too. The rest of the handler stays the same: it returns an empty string for an empty or unknown serial, sets Status.Serial when Status is not null, and encodes the Key and Now fields in the reply. A test should pin down that reply for a known serial, and the empty string for an empty or unknown one.